The playthrough tests reach set-menu hotspots by replaying fixed d-pad sequences. In AchievementTests, for example, "RIGHT, RIGHT" reaches the notepad and "RIGHT, RIGHT, RIGHT, LEFT" reaches the flyer. These paths silently land on a different hotspot whenever the set's hotspots are added, moved or relinked. The tests then fail or assert the wrong thing. Tests should name the hotspot and interaction they mean, so their intent is readable and they survive layout changes to the set.

AchievementTests has a private LookAt helper. It presses each direction it is given, then SELECT, then SELECT again with a wait of 4. The achievement test calls it with two RIGHTs to reach the Notepad. The two IAP tests call it with three RIGHTs and a LEFT to reach the Flyer. Each route is defined only by its presses, so it depends on where the selection starts and on how the neighbour links run. ExploreTests now expects Bed's right neighbour to be Dresser and needs an extra RIGHT on its walk, so the layout is clearly changing under these routes. Other test classes each keep their own copy of the same ToSetMenu sequence.

GameHarness is getting NewGameToSetMenu, Click and Interact(hotspot, interaction, seconds). Click asserts that Program.Click returned true for the named object, so a missing name fails loudly rather than selecting the wrong thing. Interact clicks the hotspot, then the interaction icon, with a default wait of 4, which matches LookAt's final wait. That makes LookAt redundant. I replace its calls with Interact("Notepad", "look") and Interact("Flyer", "look"), and the later SELECT presses stay as they are. I keep ToSetMenu here because it takes a parameter and its own wait sequence, which differs from the shared helper.

The tests should still pin down the same outcomes. $ach_leadOn_achieved becomes "true" after looking at the Notepad. Looking at the Flyer leads to the IAP dialog, both on failure and when the store answers bought. Only the way the hotspot is reached changes.